In the connector's marshalling code that turns RTC input sources and output sinks into their native structs, the lines that build the id and name pointers are harder to read than they need to be. Each one casts null explicitly inside a nested conditional. That adds visual noise to code people already have to study closely to check pointer handling. I would like these expressions simplified so they read cleanly. The behaviour has to stay exactly the same: the same allocations, zero pointers for a missing source, sink or field, and each field handled on its own.

Right now the input-source and output-sink conversions each compute an IntPtr? for Id and for Name. If the object is null, the result is default(IntPtr?). If the field is non-null, it is new IntPtr?(MarshalHelpers.ToPtr(...)). Otherwise it is ((IntPtr?)null). The nullable is then unwrapped into n.id or n.name, with IntPtr.Zero meaning absent. The explicit cast on the innermost null is redundant. The other branch of that inner conditional is already typed IntPtr? through new IntPtr?(...). C# therefore infers the conditional's type from that operand, and a bare null converts to it. The outer conditional also already has default(IntPtr?) on one side, so its typing does not depend on the cast either.

I'm dropping only the cast and leaving the rest alone. That means I keep the new IntPtr?(...) wrapper, the default(IntPtr?) branch and the separate unwrap step. The wrapper is what lets the bare null compile. If I removed it as well, the operands would be IntPtr and null, which have no common type, and the conditional would stop compiling. Collapsing everything straight into IntPtr.Zero would be a bigger rewrite. It would also blur the pattern the comments describe, where the nullable is unwrapped so "absent" becomes IntPtr.Zero, so I'm not doing that here.

The generated IL should be the same, so nothing else needs to change. The edge cases I want to keep are these: a null source or sink gives zero pointers, and a source with a name but no id still allocates its name while leaving the id at IntPtr.Zero. A test should cover both, and also the case where both fields are set, to confirm the pointers are non-zero. Any existing matching free logic should be unaffected, but it is worth a glance.